The adapters in Comp_Imp no longer build against the shared type library. Its object types have moved out of the per-schema namespaces such as Ground_name_space. The health value and the unit enum members have been renamed, and the adapters spell the old names inconsistently. Ground_Adapter and its siblings need to compile again without changing the stored values.

Ground_Adapter's constructor builds a GroundType with default fields. It sets Health to OM_HealthType.Good. It computes m_LengthFac, the metres per one user unit, through Length.As(1.0, LengthUnits, Length.Type.m). It also imports JalnoVio.Ground_name_space for GroundType. Across the adapters the same health default is written as Good, GOOD and good, and the metre target as m or meter. That suggests these names have drifted and now break against the renamed Healthy, Meter and Kilonewton members. GroundType and the other types apparently now resolve without the per-schema using, so that using has to go. I could add aliases so the old spellings keep working. I would rather update every call site to the one canonical name, because aliases would keep the inconsistency alive.

The meaning must not change. Healthy stands in for the old "good" default, and Meter is still the target, so the foot example of 0.3048 still holds. The CoordList, FaceList, Face, SuperstructureItem, ElevationSpecification, prestress and shaft adapters need the same edit, along with the Force.Type.Kilonewton and OM_ElevationKindType.Direct renames. A test should check that a new Ground_Adapter reports Healthy and that feet input gives a factor of 0.3048.